The driver setup step decides which drivers are already installed by comparing names read from the registry against our expected driver name and a fixed list of known driver entries. These comparisons are exact, so an entry whose only difference is letter casing is not recognised. The correct driver can then be treated as foreign, the reinstall path is not found, or the final success check fails, which leaves the driver path unset. Please make driver name matching ignore letter case so that installation works no matter how the registry entry is capitalised.

Right now the routine compares names exactly, with == and case-sensitive Equals and Contains. Three places compare a driver's driverName with softOnlyCode: the early loop that sets Yes and removes our driver from driverPaths, the loop that builds installExe from driverInstallLocation plus "\\Drivers\\Install.exe", and the last check after FindExistDriver, which needs exactly one result and a matching name before it sets GlobalCache.Instance.CurDriverPath and returns true. The registry scan behaves the same way. It keeps a subkey only if the name contains "DetectionTool2" or is exactly equal to one of the "Alvorio driver For …" names.

Registry key names are case-insensitive on Windows, and installers do not always keep one casing. So a name that means the same thing but is cased differently breaks all four places at once. The scan may miss the entry, or our driver may end up with the foreign ones. Then the final check fails even though the install worked.

I'll use Equals with StringComparison.OrdinalIgnoreCase instead of lowercasing both sides. Ordinal comparison does not depend on the current culture, which matters for letters like the Turkish i, and it creates no temporary strings. For the substring test I'll use IndexOf with OrdinalIgnoreCase and check for >= 0. Contains only accepts a StringComparison on newer runtimes, and this project probably targets .NET Framework. One edge case: == handled a null driverName, but calling Equals on the instance throws if it is null. driverName probably always comes from a registry key name in FindExistDriver, but I need to check that, and switch to the static string.Equals if it can be null. Other files that compare these driver names, such as the code that fills driverPaths, may need the same change so their behaviour agrees.

Tests should cover a driverName that differs from softOnlyCode only in case. It should count as our driver in all three places and set CurDriverPath. Registry subkeys with mixed-case "detectiontool2" or "alvorio driver for xy" should still be picked up. Names that actually differ should still not match. The final check should still need exactly one driver.